The runtime's application class should build and behave as before now that surrounding runtime code has changed. Running a workflow from activity content must still use the model's workflow activity. Printing the current data item must still trigger the print manager's command.

Inside namespace Evdanex.AppStudio.Runtime, the workflow runner calls Activity.Create(content) by its short name, and PrintCurrentDataItem calls PrintCurrentDataItemCommand.Execute() with no argument. The related file hits the same kind of problem with Model.MobileApplicationLocalization. So a short name in this namespace probably no longer resolves to the model type. The likely cause is a new or changed Activity or Model name nearby. I fully qualify the call as AppStudio.Model.Activities.Activity.Create. I prefer this to a using alias because it fixes only the one call that breaks and makes clear which Activity the WorkflowApplication gets.

The print command's Execute probably takes a parameter now, in the usual ICommand style. Printing the current item needs no argument, so I pass null. The null-conditional after GetServices<IPrintManager>(false) stays, so a missing print manager is still a no-op. Other call sites of that command probably need the same null argument, and I still need to check them. A test should confirm two things. First, running a workflow from content still builds the model activity. Second, PrintCurrentDataItem runs the command once when a print manager is registered and does nothing when none is.